The catalog window test in LayoutJobsTests is flaky. It reads the window's text blocks immediately after the catalog results arrive, and sometimes the list has not yet rendered the plate rows "FAB123P1" and "FAB123P2", so the check fails. The test should reliably confirm that those rows appear.

Right now the test takes the last owned window, collects the Text of every TextBlock among its visual descendants, and asserts that both plate names and catalog.SnapshotDetails are present. The catalog's Results list is already populated at that point, since the previous assertion checks it. But the list control builds its visual rows in a later layout pass, so the snapshot can miss them depending on timing.

I'll keep a reference to the catalog window and write a small local helper. It forces UpdateLayout on that window and then gathers the TextBlock texts. I'll wait with the existing Until helper until "FAB123P2" is present, then take a fresh snapshot for the original assertion, which stays the same, failure message included. This is better than a fixed delay because it waits only as long as needed. Calling UpdateLayout should let most runs pass on the first poll.